When a user leaves a bank, either by exiting the program or by switching branch, the group, client and UK chosen in the main window are forgotten. Reopening that bank, after coming back from another branch or at the next start, should bring back the same current group, client and UK, so users don't have to find them again.

Today SaveAndExit writes only the window size, position, state and the print, font and informer choices to the BCCASSET keys. Nothing stores the current group, client or UK. The branch change in FrmMainNew calls Bank.ChangeFilial directly without recording them. The main window probably reads per-bank start keys when a bank opens, so the choice is lost because nothing writes them. The keys must be per bank, so I prefix them with the bank ID in the Inifile: "_StartGroup", "_StartKlient" and "_StartPS". Their values come from MDI.CurrentID.GROUP_ID, RESIDENT_ID and PS_ID.

Both exit paths need this, so I put the write in a shared routine in Common. SaveAndExit calls it first. The branch-change code in FrmMainNew calls it before ChangeFilial, while BCCAS.Current.Bank is still the bank being left. If the user then declines the change, the keys are still written, but they just hold the current bank's present choice, which is harmless. A test should pick a client that is not first in the list, switch branch and back, and check it is still current. It should then pick another client, call SaveAndExit, reopen the main window, and check that client is current. Afterwards it resets the start keys.